When a bill goes to the machine's flagged printers, the data reader and command that look up the printers are disposed only if every print call succeeds. If a print throws partway through the loop, the reader is left open on the shared connection, and later queries on it can fail. The reader and command should be released whether or not printing fails, in every bill-printing path.

In this file, two spots query the printers for the current machine, using the @MachineName parameter on global.conn. Each opens a SqlDataReader and calls Print for every row with the same m.ToArray() buffer. Only after that loop does it dispose dr and cn. If Print or a read throws, control skips both Dispose calls. The reader stays open on the shared global connection, and the next command on that connection will probably fail because a reader is still attached. The same shape appears in the sibling bill-printing files, so I am fixing every copy the same way.

I am wrapping the read loop in try/finally and putting both disposals in the finally. Switching to using blocks would work as well. Try/finally keeps the existing local declarations and order of disposal untouched and reads the same as the neighbouring code. The loop body and the comments do not change, so printing behaviour stays identical when nothing fails, including printing nothing when no row matches. The exception itself still propagates to the caller. A test should force Print to throw on the first row. It should then check that the reader is closed and that a further command on global.conn succeeds.